The null checks on decoparts in the Cat17Tunnel decoparts character state cast both sides to Object first. This clutters the code and hides what the check means. They should read as plain null comparisons, and the runtime behaviour must not change.

In OnFinished and OnDecopartsMoving, the guard casts decoparts and null to Object before comparing. decoparts is used through .transform, so it is probably a Component-derived field. That means its static type already picks up Unity's overloaded equality operator. The casts are redundant: a plain decoparts != null goes through the same UnityEngine.Object comparison. It still treats a destroyed but still-referenced object as null, so OnFinished won't call Cat17Tunnel.Finish on a dead object and the transform reset won't touch it. I still need to confirm the declared type of decoparts in CharacterState_DecopartsBase. If it were an interface or a plain C# type, dropping the cast would switch to reference equality and change behaviour.

I keep the (Cat17Tunnel) downcast in OnFinished and the routineParam null check exactly as they are, because only the redundant casts are being removed. A test should check that after decoparts is destroyed, OnFinished skips Finish and OnDecopartsMoving skips the transform reset. It should also check that both still run when decoparts is alive.